Some local variables in the inventory backdrop and bounds code have names that say the wrong thing. One holds each graphic's measured bounds but is called "rounded", though nothing rounds it. One holds the direct child of the window that contains the background but is called "first". One holds a whole colour whose alpha gets scaled but is called "alpha". These names mislead anyone reading or changing the sibling-ordering and CanvasGroup-alpha logic. The variables should be renamed so each name matches what it holds. Behaviour must not change at all.

In the bounds loop, each visible graphic is measured. Images go through TryImageBounds with the background quarter turn, and other graphics go through TryBounds on their rectTransform. The result lands in a local named `rounded`, which is then merged into `bounds` with Rect.MinMaxRect using mins and maxes. No rounding happens anywhere in that path, so the name suggests a snapping step that does not exist. A reader could go looking for it or think the bounds are already aligned to pixels. I'll call it `graphicBounds`, since it is exactly one graphic's measured rect.

Further down, the backdrop setup starts at `windowBackground` and walks up parents until it reaches the transform whose parent is `_window`. If that transform still isn't parented to the window, it hides the backdrop and returns. The local is named `first`, which sounds like "first sibling" or "first child". That is misleading right next to a sibling-index comparison. What it really holds is the ancestor of the background that is a direct child of the window. The existing comment already says this, so `windowChild` fits. The comparison stays the same: the backdrop's index is moved down to the window child's index only when `_rect.GetSiblingIndex() >= windowChild.GetSiblingIndex()`. It is never moved later.

The colour block copies `_source.color` into a local named `alpha`. It then multiplies `.a` by each enabled CanvasGroup's alpha while walking from the source up to, but not including, `_window`. It stops after any level where an enabled group has ignoreParentGroups set. The whole struct is finally assigned to `_backdrop.color`. Calling a Color "alpha" makes `alpha.a *= group.alpha` read oddly. It also hides the fact that RGB is carried over untouched, so `color` is the honest name.

I'm renaming rather than restructuring because nothing is broken. Pulling the walk-up into a helper or reworking the alpha loop would mix behaviour risk into what should be a purely readable change. Every variable is local, so no callers, serialized fields or other files are affected. I only need to make sure each identifier is replaced in every use. That means the ternary branches and both MinMaxRect sides for `graphicBounds`, the while condition, the guard and both GetSiblingIndex calls for `windowChild`, and the multiply and final assignment for `color`. I also need to check that none of the new names clashes with another local or field in those methods. `color` in particular could shadow something, so that still needs a look.

Since behaviour is meant to be identical, existing tests should pass unchanged, and a compile is the main check. If tests exist, they should still cover three things. First, the union of several graphics' bounds, with blank text skipped. Second, the backdrop being placed before the window child and being hidden when the background is not under the window. Third, the backdrop alpha being the source alpha times the enabled group alphas, stopping at an ignoreParentGroups group.